The BD analysis validators do not agree on how they name the same enum values. This VC-1 check uses Profile.ADVANCE and Level.LEVEL_02 / LEVEL_03. A sibling VC-1 checker uses Level.l2 / l3. The MPEG-4 checkers use several different spellings for the video format, profile and level values. The enums are being brought to one naming scheme across the library, and this checker has to use that scheme too so the project builds. Its validation behaviour, the order of its checks and its error messages must not change.

This checker validates a VC-1 track in a fixed order. It first rejects any profile other than Profile.ADVANCE. It then rejects any level other than Level.LEVEL_02 or Level.LEVEL_03. Next it limits picture size by level: 1920x1080, 1440x1080 or 1280x720 for LEVEL_03, and 720x480 or 720x576 otherwise. Later it applies an early 40000000 bit rate cap for LEVEL_03. The size check's else branch treats every non-LEVEL_03 track as LEVEL_02, and that is only correct because of the earlier level gate. The underlying problem is that the enums now have one canonical set of names: Profile.Advanced, Level.L2 and Level.L3. The old spellings no longer match anything.

The fix is a straight rename of every reference in this file. I only swap identifiers. No condition, bound, message key or check order changes, because the comments say users see the first failing rule and reordering would change that. I keep the same set of allowed levels and use L3 for the two places that branch on level 3. I considered adding aliases on the enums so the old names keep working. I decided against it, because it would keep several spellings alive, and removing that inconsistency is the point of the change.

Every other validator that uses these enums has to move to the same names in the same step. That includes the other VC-1 checker that used Level.l2 and l3, and the MPEG-4 checkers that use VideoFormatCode, MPEG4Profile, MPEG4Level and VideoType. Any enum values that get serialized or persisted probably need a look as well. For tests, I would pin down that an Advanced/L3 track at 1920x1080 under the cap passes. An L3 track at 1440x720 should still fail on size. An L2 track should still reach the 480 and 576 checks. A non-Advanced profile should still report the profile error first.